The PDF export routine that writes the input configuration works, but its local names are confusing. The chapter variable is called chapterNoNumber even though the chapter is created with number 1. The header loop uses cols, a and cellInTable. The list of disabled inputs is held in a PascalCase local, DisabledZone, that reads like a type or property. Please give these locals names that say what they hold and follow normal C# local casing. The generated PDF must stay exactly the same: same headers, same rows, same disabled-zones text including its trailing separator.

Today the method builds a Chapter titled "Configurazione Ingressi" and passes 1 as its number, yet stores it in chapterNoNumber. Anyone reading that name will assume an unnumbered chapter, which is wrong. The header row comes from a string array named cols, iterated as a, with each cell built in cellInTable and given a light gray background before it goes into the table. Inputs are then sorted two ways. An input whose IN_SYS_ID.Area is null or empty is appended to DisabledZone with a ", " separator. Every other input gets a table row. Nothing here is broken; the problem is only that the names mislead or say nothing.

I'll rename the locals to chapter, headers/header/headerCell and disabledZones. This is purely a rename. I'm not folding the null and empty Area branches into one check, and I'm not trimming the trailing ", " from the list. The trim would alter output, and the comment in the loop documents that trailing separator ("3, 5, "), so it stays. I'm also not moving headerCell's declaration into the loop body, even though that would be tidier. Keeping the declaration where it is keeps this change a straight rename.

Every use has to change together. That means the Add of the table to the chapter, the "Disabled zones" heading, the paragraph that holds the list, and the final document.Add. Missing one would not compile, because the old names vanish, so the compiler catches any slip. The other rename I'm doing nearby, _listExort to _listExport, has the same trap. Its public property ListExort keeps its spelling because callers and XML serialization probably depend on that name, so only the private field changes. I'll also drop the redundant using of com.braretec.SoftInstaller inside a file that already declares that namespace.

A test should generate the PDF from a configuration that mixes enabled inputs with disabled ones, covering both a null Area and an empty Area. It should then check three things: the seven header labels appear in order, only enabled inputs produce rows, and the disabled-zones paragraph reads exactly as before, trailing separator included. Output compared against what the current build produces would prove the rename is behaviour-neutral.